In PlanetoidObject's ApplyGravity, the offset from the planet's centre to the body is computed twice, once for the up direction and again for the height. This runs every physics step, so I want the offset computed once and reused. Gravity and surface snapping must behave exactly as they do now.

ApplyGravity subtracts planet.position from myTransform.position two times in a row. The first result is normalized to get up. The second gives height, which is the magnitude minus planetRadius. Both expressions are identical and nothing in between moves the transform, so they always give the same vector. Computing it twice is redundant work in a method that probably runs for every planetoid each physics step. It also makes a reader check whether the two expressions really match. I'll store the offset in a local, fromCenter, and derive both up and height from it. I'm not caching anything across frames, because the body and the planet both move.

The behaviour stays the same. Normalized and magnitude read the same vector as before, the height <= 0.05f and outwards < 1f test is untouched, and so is the snap to planet.position + up * planetRadius. If the body sits exactly at the centre, the zero-vector normalize behaves as before. No other code needs to change. A test should check that a resting body stays snapped and that a body moving outward still leaves the surface.